The background sync that assigns auth strings to client user settings can crash the process. It runs in an async lambda on a dedicated thread, so any failure while fetching or updating records (a network error, an API returning nothing) escapes with nothing to catch it. Separately, generating a Telegram auth code fails when the lookup for an existing code returns no user at all, instead of treating that code as free. Both paths should survive these conditions, and sync failures should be reported on the console.

The thread body is an async lambda passed to `new Thread`, so it is effectively async void. It fetches every `clientUserSettings` record with `clientUserSetting.api.getData.all`. For each record with an empty or null `authStr` it generates one with `authStrGen` and saves it with `putModifyAsync`. Otherwise it asks `clientUser.api.getData.forAuth` whether the string is still valid and regenerates if nothing comes back. None of this is guarded. An exception from the fetch, the per-item lookup or the put has no awaiting caller, so it probably surfaces as an unhandled exception that brings the process down.

I'll wrap the whole body, including the initial fetch, in one try/catch and write the exception to the console. Catching around the whole loop rather than each item means one failure ends that sync run. That is acceptable for a periodic background job and keeps the structure as it is. A per-item catch would also keep one bad record from blocking the rest, but I'm keeping the change minimal. If `getData.all` can return null, the foreach would throw a NullReferenceException, and that now gets logged instead of crashing.

In the Telegram code generator, `byTGMode` apparently returns null when no setting holds the generated code, and the check `user.Id == 0` then dereferences null. I'll treat null the same as an Id of zero, meaning the code is unused and can be assigned. Whether `byTGMode` can return either form needs a look, but covering both is cheap. A test should check that a null lookup result leads to the code being saved on `tCUS`. It should also check that an exception thrown from a mocked `getData.all` is logged and does not escape the thread.